The controller files in the Companies area of the community MVC project carry long lists of using directives, and many of them import namespaces the code never touches. Among them are translator contracts, bulk-action and pattern-specification helpers, message resource aliases, and more. The clutter makes it hard to see what each controller really depends on. It also ties these files to assemblies and namespaces they do not need, which makes later moves or removals in the shared libraries riskier. The imports should be cut down to what each file actually uses, with no change to behaviour.

This controller file, in the AlneDex.Mvc.Community.Companies.Controllers namespace, opens with a using block that has grown over time. It includes PatternSpecification, MvcLib.BulkAction, TransitionConditions, TreeModel.CompositeNodes and STS.ActionFiltering. It also has several Translator contract namespaces (WordTranslations, SentenceTranslations, Enumerations, WordSentenceTranslations), MvcLib.DataRecords, the Community Messages.Resources namespace, and the aliases ReferenceDataMessages, ReceiverMessages and REP_Ref. As far as I can tell the class body references none of these. They probably came from a template that imports everything a controller might need. An unused alias or namespace import adds no behaviour, but it makes the file's real dependencies unclear.

I'm removing only the directives that resolve to nothing used in the file. I keep the ones that still look needed: Messages, MvcLib, Expressions, Service, STS, TreeModel and ValueNodes, ViewElements, Grid, SOA, the ReferenceData and Receiver contracts, Collections, the Companies models and the Helpers. I'm not reordering or regrouping what remains, so the change stays easy to review and the blank-line layout doesn't shift. The same cleanup applies to the sibling generated controller files in the Generated namespace and the related service file. In one of those generated files I'm also dropping an empty protected parameterless constructor that only calls base(). Before relying on that, I still need to check that no derived class depends on it being declared.

The risk is a compile break. An extension method or attribute that only resolves through one of the dropped namespaces would stop compiling, and that is easy to miss for extension methods in particular. So the project has to build cleanly, and the removed alias names must not appear anywhere in the file. Because nothing executes differently, the existing controller tests should pass unchanged. A successful build is the meaningful check here.